The export selection view subscribes to the main form's Export click when it is built, but it never unsubscribes. Once a view has been closed and disposed, the main form still holds a reference to it. Each later Export click then still calls into that dead view's handler, which tries to fill a selection grid that no longer exists, and the view cannot be garbage collected. Disposing the view should detach it from the main form, so that only live views react to Export and old ones are released.

Both constructors of this view take the main form as `m_objFrmMain` and attach `ExportClickedMethod` to its `ExportClicked` event. One of them also takes the mailbox hashtable. Neither keeps the form afterwards. `Dispose(bool)` only disposes `components` and then calls the base. A main form that outlives many views therefore builds up a growing list of handlers on disposed controls. Each Export click runs every one of them, and each one touches grid controls that have already been torn down.

To undo the subscription I need the publisher, so I will store the form in a new field, set in both constructors right before the `+=`. Then in `Dispose`, when `disposing` is true and the field is non-null, I remove the same `ExportClickedEventHandler` delegate. Removal matches on target and method, so building a fresh delegate instance works fine. I do not take the route of unhooking inside `ExportClickedMethod` itself, because the view has to keep reacting to every Export click until it closes. I also leave the finalizer path alone, since the form is a managed object and may already have been collected.

I will also update the comment on `Dispose` to say it releases the event. A test should build the view against a main form, dispose the view, raise Export, and check that the disposed view's handler no longer runs. A second check should dispose the view twice with no error. I will probably also look at whether the `ExportOptions` subscriptions need the same treatment.